Saving a model currently deletes the existing save file before writing the new one. If serialization throws or the process stops partway, the user is left with no save or a truncated one. A failed or interrupted save should leave the previous save intact. Loading should also release its file handle even when deserialization fails.

The save path runs under lockObj. It checks whether the file at path exists, deletes it, then calls File.Create on the same path, serializes the model with BinaryFormatter, and flushes and closes the stream by hand. Between the delete and the end of Serialize there is no good copy on disk. An exception there is caught by the surrounding catch but leaves the old data gone. The load path opens the file and calls Close only after Deserialize returns, so a bad file leaks the handle.

My plan is to serialize into a sibling file at path plus ".tmp" inside a using block, so the stream closes before anything else touches it. Once the write has finished, I swap it in. If path exists I use File.Replace with a null backup name, and otherwise File.Move, because Replace requires an existing destination. A stale .tmp left by a crash is simply overwritten by File.Create. Tests should cover three cases: a model that fails to serialize leaves the old file byte-for-byte unchanged, a first save with no prior file works, and a second save overwrites the first.